The GPoolAlgorithm methods that load the convex relaxation LP and that switch RLT rows out of it and back in currently throw NotImplementedException. Any solve that reaches them fails. They need working implementations so that the relaxation can be loaded and RLT rows can be deactivated and reactivated during the algorithm.

Right now GPoolAlgorithm declares FirstLoadInitializeConvexRelaxationLP, ApplyActiveBoundUpdateRLTConstraintSetToCR, DeactivateFullRLTConstraintSet, SuccessiveRLTReactivation, ResetRefCountWvarsFromRLTConstraints, CumulativeResetRefCountWvarsFromRLTConstraints and the public LoadInitializeConvexRelaxationLP as one-line stubs that throw "PENDING-STUB". I'll delete those stubs and put the real bodies in a separate partial-class file focused on CR loading and RLT row switching. Keeping the bodies next to the stubs would make the same methods be defined twice.

The first load reuses a data manager the caller supplied if there is one, then the one held in ConvexRlxStructures, and otherwise creates a new one. It creates the LP updater and reports failures through AlgorithmState.AlgorithmHalt rather than letting exceptions escape. It marks every RLTrowInfo active in the CR and every WVariable active, and resets the W reference counts. A row is switched off by editing its equation type to non-binding and switched back by restoring that same edit, so reactivation is an exact inverse. Tests should pin down the initial active-row count, an exact round trip when a row is dropped and then restored, and a halt, not an exception, when the load fails.